The edit tests keep private helpers that fill the main form's list with rows of known values and read a row back. New tests for exporting to HTML and text, and for print preview and printing, need the same rows. Without a shared way to get them, each test class would carry its own copy of the value rule and the row builder. I want one place that builds these rows and reads them back, usable by every test class. The edit tests should keep behaving as they do now, and each should start from a list filled to a known state.

Right now EditTests has three private helpers. Value gives the text for row r, column c. The day columns 5 to 19 and 21 to 36 get an hour count, (r + c) Mod 12 + 1, and every other column gets "r1c0"-style text. AddRow appends one 53-column ListViewItem to main.ListView1, and Row reads row i's subitem texts back. The constructor shows the form and clears the list. Three of the tests then add their rows with a For loop over AddRow.

The export tests need to check that every cell of a row appears in the output, so they need Row. The print tests need 22, 25 or 45 rows for pagination, so they need a fast fill. I'll move Value and Row into a module so every test class can call them. I'll replace AddRow with Fill(count), which clears the list and then adds count rows. Putting the clear inside Fill matters because the print test refills the same list between renders (45, then 22). If Fill only appended, the rows from earlier fills would pile up and the page counts would come out wrong.

The module has no main field, so it reaches the list through Global.FCP.My.Forms.frmMain. The test classes use that same default instance for their main field, so they all share one list. That is why every test has to fill the list to its full known state before it runs. In EditTests the constructor now calls Fill(0) in place of Clear(), and the loops become Fill(3) and Fill(2). The row values stay the same as before, so the existing assertions on original rows and moves still hold. The day-column values must stay within what the combos offer, because Modify loads those values into the combos.